Two problems in the in-game handler. First, pressing Escape or Home after the mission has ended still opens the pause panel on top of the end-of-mission flow, and it should not. Second, the gamepad-connected state is wrong when the joystick list ends in an empty slot. A controller plugged into an earlier slot gets reported as absent, so gamepad controls stop working. It should read as connected whenever any slot holds a pad.

The pause check in the Escape/Home handler already blocks pausing before islevelStart and while the failed or IAP panels are up. It never looks at istimer, though, which is what marks the mission as over, so a key press at that point still calls _pause(). I'll add !istimer to the same condition rather than guard inside _pause(). That keeps every "may we pause" rule in one place, and the comment stays accurate.

In Configuration_gamePad, every slot writes isGamepadConnected. A non-empty name sets it, and the else branch clears it, so the result is whatever the last slot says. Unity commonly leaves empty names for unplugged slots, so a trailing empty entry wipes out a real pad. I'll reset the flag to false once before the loop and drop the else branch. That also fixes an empty array, which currently leaves the old value in place.

MenuHandler has the same pattern and needs the same fix. Tests should cover a list like [pad, ""], which must give true, an all-empty list and an empty array, which must give false, and an Escape press after istimer is set, which must leave PausePanel inactive.